The save-design command initializer has readonly fields for the save options, the part, deep export, the export data type, the file type and the file path, but nothing ever sets them. So its FileType stays empty. It should be buildable from the same inputs the save-design command takes, so callers can prepare a save or export consistently.

Right now the initializer declares `options`, `partToExport`, `deepExport`, `exportDataType`, `_fileType` and `_filePath` as readonly, and exposes `FileType` through `_fileType`. With no constructor assigning them, they all stay at their defaults. I'll add a constructor whose parameter list matches `SaveDesignCommand`'s five-argument overload (window, options, part, deepExport, exportDataType), so a caller can hand the same values to either one. Rather than asking callers to pass the file type and path separately, I'll read them from `options.FileType` and `options.FilePath`, which keeps them in step with the options. The window is taken only so the signature matches the command; I won't store it.

`FileType` is nullable, so a null from the options should pass through unchanged and not be replaced. While I'm in this file, I'll drop the `OblaLio.FileNames` and `OblaLio.SaveOptions` using directives, which this file probably doesn't need. The same kind of using cleanup is going through the neighbouring command files. A test should check that `FileType` returns exactly what the options carry, including null. It should also check that the other constructor arguments end up in their fields.